The HSDPA section of the text report declares a one-off local just to hold the combined T1 timer value. That name probably collides with, or can be confused with, another local of the same name in the method. The report text must stay exactly the same.

Right now the "[HSDPA Parameters]" block builds the T1 timer by shifting `lpData[(int)HSPDA_INFO.T1_TIMER_0]` left by 8 and OR-ing in `lpData[(int)HSPDA_INFO.T1_TIMER_1]`. It stores the result in `iTemp` and then passes `iTemp` to `String.Format("T1 timer: {0}\r\n", ...)`. The variable is used only once. A method-scope name this generic probably clashes, or could clash, with another `iTemp` elsewhere in the same method. In C# that is a compile error, not shadowing.

I would rather not rename it to something unique. The simplest fix is to pass the expression straight into `String.Format`, the same way the "Window size" line passes its byte, and drop the local. The expression keeps its parentheses, so the precedence of `<<` over `|` does not change and the value is still a boxed int. The formatted text is the same.

A test should check that a known pair of T1 bytes still renders as the same decimal "T1 timer:" line. I also need to check whether any later code in the method relied on `iTemp` holding this value.